Median is still a placeholder that always returns 0, so any caller asking for the median of a list gets a wrong answer. It should return the real median, leave the caller's list in its original order, and handle null and empty lists the same way Mean does.

Today Median ignores its input and returns 0, and its doc comment admits it is a placeholder. I need to sort to find the middle, but sorting the caller's list in place would reorder their data without warning. So I sort a copy made with the List<double> copy constructor, which also throws ArgumentNullException on null, probably matching how Mean and Variance treat null. An empty list returns 0, as Mean does. For an odd count I take the element at Count / 2. For an even count I average the two middle elements.

The tests should pin down several things. The median of { 9, 2, 4 } is 4, and the original list keeps its order afterwards. The median of { 9, 2, 4, 10 } is 6.5. A null list throws ArgumentNullException. An empty list gives 0. The doc comment needs updating too.